The generated xLua wrappers pass bare stack offsets such as -1, -2, -3 and -4 when they register methods, getters, setters and class members. A reader cannot tell which table each entry goes into, and a wrong number is easy to miss. Registration should name its target table so that the wrappers are readable and easy to check.

In the UnityPurchasing wrapper, the class registration between BeginClassRegister and EndClassRegister calls RegisterFunc for Initialize and ClearTransactionLog, and RegisterObject for UnderlyingSystemType. Each call uses -4 to reach the class table. Other wrappers use -3 for methods, -2 for getters and -1 for setters. Those offsets depend on the stack layout that BeginObjectRegister and BeginClassRegister set up. Nothing at the call site says what they mean, so a swapped getter and setter index would look plausible. I will replace the literals with named constants on Utils: CLS_IDX, METHOD_IDX, GETTER_IDX and SETTER_IDX. Putting them on Utils keeps the meaning next to the code that builds the stack. A separate copy in each generated file would drift.

The values must stay exactly the same, so CLS_IDX has to be -4, and this file only needs CLS_IDX. Every other generated wrapper needs the same substitution. The code generator templates probably need it too, or the next regeneration brings the literals back; I still need to check that. A test should confirm that each constant equals its old literal. It should also confirm that a regenerated wrapper still exposes Initialize, ClearTransactionLog and UnderlyingSystemType on the class table.